In GetAllJobsXmlInChunks, the local that holds the ThreadedRequestQueue is named `sync`. That reads as if it were a lock or a synchronization primitive, when it is really the queue of parallel chunk requests. Readers misjudge how the method works. The variable should have a name that says what it holds, with behaviour left exactly as it is.

The method builds a ThreadedRequestQueue and stores it in a variable called `sync`. For each date window it enqueues a GetApiXmlAsync call, and each callback pushes its document into the `responses` ConcurrentQueue. It then calls RunAllRequests(_logger) before draining `responses`. The name `sync` suggests locking or synchronous execution. Nearby comments already stress that the requests run in parallel and finish in any order, so the name works against the very point those comments make. I'll rename it to `request_queue`. That name matches the type and matches the `responses` naming style in the same method. I considered something like `job_requests`, but a plain name that mirrors the type is clearer here.

This is a pure local rename. Only the declaration, the Enqueue call inside the loop, and the RunAllRequests call use it. The lambda captures `path` and `responses`, not the queue, so closures are unaffected. Nothing outside the method can see the name, so no other code needs to change. No new test is needed beyond confirming that existing behaviour around chunked job retrieval still builds and passes.